When an NF-e has purchase information, the note of commitment (xNEmp) field in the print dataset ends up showing the contract number. The order (xPed) and contract (xCont) fields stay empty. Each purchase value should land in its own field so the printed document is correct.

When NFe.infNFe.compra is present, the code writes xNEmp, xPed and xCont one after another into cdsNFe.FieldByName("compra_xNEmp"). This is a copy-paste slip: each assignment overwrites the one before it. The result is that compra_xNEmp holds xCont, and the order and contract columns are never filled. The fix is to send xPed to compra_xPed and xCont to compra_xCont. I am probably relying on those columns already existing in the dataset definition, since FieldByName would fail otherwise, so I should check that. A test should load an NF-e with three distinct compra values and confirm each field holds its own value. It should also cover a note with no compra group, where none of the three fields gets set.

Nearby, the comment in the SEFAZ connection catch block claims that processing continues with whatever RetornoConsulta holds. I am rewording it to say the print is aborted, so the parsing never runs without a query response. I still need to check the code after the catch to make sure that is really what happens, because the comment must match the actual flow.